In the leave tests, one test opens today's leave form on a second phone by repeating the steps that the shared form-opening helper already does: the calendar tile, then the leave button. Its copy skips the check that the leave request page actually appeared. That test should reach the form the same way and with the same checks as every other leave test, so that a broken navigation fails it at the right step.

OpenForm drives the test's own phone. It taps mnu_calendar, asserts that request_Leave shows up (printing the screen if it does not), then taps request_Leave and asserts that "== Lev_Request ==" is on screen. The test that loads approvers and a V01 leave for alice on other.Phone writes out the first three of those steps by hand. It never asserts the Lev_Request header, so a failed tap would only show up later, at Radio_Vacation or the lbl_Total check. Writing a second helper would mean two copies of the same steps. Instead I give OpenForm an optional Phone parameter that defaults to null and is replaced with the test's phone through ??=. Every existing call keeps working unchanged, and the other-phone test can call OpenForm(other.Phone).

The summary comment needs a note that the helper can run on another phone. Other helpers in this class still use the fixed phone, and I leave those alone unless a test needs them on a second device. The only change in behaviour is the stricter check on the second phone's form: it must show "== Lev_Request ==" before the test moves on to the vacation radio button and the totals. The existing assertion on the "12 Days 4 hr" total stays as it is.